When I switch to a different assembly, the view model's active training can still reflect the previously selected assembly instead of the new one. Switching assemblies should always show the new assembly's active training. Startup event wiring should not hook the modular system manager in an unintended way.

In AppManager_CurrentAssemblySwitched, UpdateActiveTraining runs before CurrentAssemblyImportData is assigned from the event args. UpdateActiveTraining probably reads from the current assembly data, or from state that the CurrentAssemblyImportData setter refreshes, so it ends up seeing the old assembly. Assigning CurrentAssemblyImportData first and then calling UpdateActiveTraining puts the new data in place before the training is resolved. I keep the args-taking overload rather than switching to the parameterless one, because it still receives the switch context.

In the constructor, RegisterEvents receives CurrentModularSystemManager right after CurrentAssemblyImportData is set from AppManager. That setter probably already handles the manager's subscriptions, or the manager isn't meaningful yet at that point. Passing it again risks a duplicate or misdirected subscription. Passing null restricts this call to the importer's events. I still need to confirm that RegisterEvents tolerates null for that parameter. A test should check two things: after an assembly switch, the active training matches the new assembly, and a single training change on the manager triggers exactly one update.